The download control's progress bar breaks on older Android versions. On API 18–20 creating it probably fails, because the four-argument ProgressBar constructor does not exist there yet. Below 18 it does not come out as a horizontal bar. It should work as a determinate horizontal bar on every supported version.

Right now the control picks a ProgressBar constructor by checking whether `Build.VERSION.SdkInt >= 18`. At 18 and above it calls the four-argument form with `ProgressBarStyleHorizontal` and `Resource.Style.SmallProgressBar`. The problem is that the (context, attrs, defStyleAttr, defStyleRes) constructor only arrived in API 21, so devices on 18–20 take a code path that isn't there. The fallback branch has its own bug: it passes `Resource.Style.SmallProgressBar` as the third argument, which is the defStyleAttr slot. A style resource in an attribute slot won't resolve, so the bar likely doesn't get the horizontal look.

I'll raise the check to 21 so it matches the API where the four-argument form exists. In the fallback I'll pass `Android.Resource.Attribute.ProgressBarStyleHorizontal` as the style attribute. The trade-off is that below 21 the custom SmallProgressBar styling isn't applied, and the bar looks like the stock horizontal one. Both branches keep `Max = 10000` and `Indeterminate = false`, so the scaling in UpdateState stays consistent. I'll update the comment to match. A test should build the control on an API 19 or 20 device or emulator and confirm it shows a horizontal bar whose progress updates. On 21+ it should confirm the custom style is still there.